The host-driven test suites read the game's state out of the runner's transcript by asking for "the text after the n-th `> screen` command". Every test spells that out in full, with the command text repeated as a literal string. One suite already keeps its own private shortcut for it, and the other suites don't. This is noisy, easy to mistype, and inconsistent between suites. I'd like a single shared way to fetch the n-th screen dump that every suite uses, so the tests read as assertions about screens rather than string plumbing. The tests should check exactly what they check today.

Across the shop, new-game, level and window suites, nearly every assertion about what the player sees goes through `HostRunner.After(output, "> screen", n)`. The helper finds the n-th occurrence of a marker in the runner's output and hands back what follows it. The marker is almost always the literal `"> screen"`. In ShopTests alone it appears about twenty times, at least once for each of the eleven dumps in the first test and again for the eight in the tutorial-spell test. WindowTests has already tired of this and keeps a private static `Screen(output, n)` that just forwards to `After`, along with a small `Y` helper that pulls a skeleton's y coordinate out of a dump with a regex.

The problem is duplication and drift. The literal `"> screen"` is a detail of the runner's transcript format, yet it is scattered through every test file. A typo in one copy, such as a missing space or a different prompt character, would make `After` look for a marker that never appears, and the failure would point at the assertion, not at the lookup. Having one suite with its own shortcut and the others without it also makes the tests read differently for no reason.

I'll put a `Screen(output, n)` on `HostRunner` itself and have every suite call `HostRunner.Screen`. It should be exactly the forwarder WindowTests already has, so behaviour is identical by construction. An alternative the code suggests is to copy WindowTests' private helper into each test class. That only multiplies the duplication. The other option, making `"> screen"` the default marker of `After`, would leave calls that look for other markers, like `"> up"` in NewGameTests and `"> click ContinueButton"` in LevelTests, reading oddly next to the defaulted ones. `After` stays as the general tool for those.

Once the shared version exists, WindowTests drops its private `Screen` and calls `HostRunner.Screen` like everyone else. Its `Y` helper leaves the class too. I need to check where its callers went and make sure nothing in WindowTests still refers to it, otherwise the file won't compile. NewGameTests, LevelTests and ShopTests are mechanical rewrites. Each `After(output, "> screen", k)` becomes `Screen(output, k)` with the same index, and nothing else in the assertions changes. There are other test files I haven't gone through yet that probably use the same pattern, and they should get the same treatment so the style is uniform.

The indices are the main thing to keep straight. They count screen commands in the script's order, starting at 1. A few places fetch the same dump twice, for example screen 3 in the shop test and screen 1 in WindowTests' continue test. Those keep calling with the same number, which is harmless because the lookup is pure. Whatever `After` does at the boundaries, such as how far the returned text runs or what happens when n exceeds the number of dumps, `Screen` inherits unchanged because it only forwards.

No new test is really needed. The existing suites are the check: if every rewritten call still finds the same dump, every `Contains`, `DoesNotContain` and count assertion passes exactly as before. What I'll watch for is a changed index or a missed call site. Running the full suite, including WindowTests after its helpers are removed, pins down both.